The value tree builder breaks when a collection or array holds null entries. Enumerating a list containing null throws on the call to ToString, and array slots that produce no node still end up as children. Null elements should be skipped so the rest of the structure can be browsed.

In the enumerable branch, GetValueNode builds a GenericDataNode and, for each item in lvl, calls item.ToString() to label the child. A null item therefore throws before anything else happens. The array branch avoids ToString because it labels elements by index, but it passes whatever GetValueNode returns for arr.GetValue(i) straight to AddChildNode. If that result is null, which probably happens for null values, a null child gets attached. I need to check whether AddChildNode tolerates that.

I'm guarding each case at its own point of failure. For enumerables I skip null items before calling ToString. For arrays I keep the recursive call, since it might still produce a node for some values, and only add the result when it is non-null. Another option is to make GetValueNode return a placeholder node for null. That would change how nulls look everywhere else, so I'm not doing it. The array header still reports arr.LongLength, so its count can be larger than the number of children shown. A test should cover a list and an array, each mixing null and non-null elements, and confirm that nothing throws and only the non-null entries appear as children.